The migrate deployment bindings file imports many evteto.vapi namespaces that it does not appear to use, such as the bindings error, response, stub, and structref namespaces and most of evteto.vapi.lib. Trim the imports to what the file actually needs, so dependencies are clearer and the code reads cleaner.

This file in the evteto.vcenter.deployment.migrate namespace opens with a long block of using directives. It pulls in evteto.vapi.bindings.error, response, stub and structref, plus evteto.vapi.lib and several lib sub-namespaces: constants, connect, converter, invocation, load, log and rest. What the file probably relies on is only evteto.vapi.core, evteto.vapi.bindings, evteto.vapi.protocol.client, evteto.vapi.data, evteto.vapi.bindings.type and System.Reflection. The extra imports make the real dependencies hard to see, and they can cause name clashes or ambiguity.

I plan to drop just those unused directives and keep the rest as they are. I won't switch to fully qualified names, because nothing in the file needs them. The risk is that some type or extension method really does come from one of the dropped namespaces, and with C# extension methods that is easy to miss. So the check is to build the project and make sure there are no unresolved names. Other generated files probably get the same cleanup.